In the NAS modules window, adding a download by URL labels the operation with the raw internal word "create" rather than the translated wording used elsewhere in the window. Users of other languages should see the create action named in their own language.

CreateAsync checks the URL with PackageOperations.IsDownloadUrl and asks for confirmation, where the prompt text comes from NasModuleText. It then clears the box and hands MutateAsync the API name "SYNO.DownloadStation.Task", the literal "create", and a delegate that calls operations.CreateDownloadAsync. That call waits until a new task for the URL is listed and returns false if none appears within the retry limit. MutateAsync's name parameter is probably what appears in the progress or failure text. The literal is DSM's method name, so a user would read protocol vocabulary, untranslated, next to an otherwise localized confirmation.

The fix is to pass NasModuleText.Get("Create") as the name and keep the api string as it is, since that one identifies the DSM service. I still need to check that a "Create" entry exists in every language table NasModuleText reads, so the label does not fall back or come out blank. I should also check whether other callers of MutateAsync pass localized names too. A test should confirm that a failed or unverified create reports the localized action name rather than "create".